Two turn-timer problems in online games. First, when the turn length is a whole minute with zero seconds, as can be set in the Inspector, the countdown goes below zero instead of showing 0:59 after the first second. Second, when the timer runs out while a player is at the inn (Relais), the inn's camera never hands back to the board's camera, and the end-of-turn message goes to the master client twice. After one second, a whole-minute turn should read 0:59. A timeout at the inn should bring back the board view and notify each other device exactly once.

The countdown decrements secondes and only rolls over when it equals exactly zero. That handles 1:01 going to 1:00, but a whole minute such as 1:00 starts at zero seconds. Its first decrement lands on -1, so the rollover never fires and the display goes negative. I'll make the test less-than-or-equal to zero so that case also rolls over into the minutes and shows 0:59. The minutes-equal-zero branch still ends the turn, so 0:01 behaves as before.

At the inn, the timeout case already sends SendFinDeTourToPlayers to PhotonTargets.Others in online games, and the master is one of the others. It then breaks out to the shared tail, which calls ResetTurnTimer and sends the same RPC again to MasterClient, so the master hears it twice. I'll return from the Relais case instead of breaking. The offline path through that case then skips the shared tail too, and I still need to check that it does not rely on that tail. The camera problem is that HideRelais is started as a coroutine on the TimerScript, and ResetTurnTimer's StopAllCoroutines kills it before it can switch cameras. I could stop calling StopAllCoroutines there, but other timer coroutines probably depend on it. Starting HideRelais on the camera script keeps it out of reach of the timer's StopAllCoroutines.

The tests should check both fixes. With minuteTimer 1 and secondeTimer 0, the timer text should reach "0:59" within about a second and a half. For the inn, I'll move a player onto the inn and wait for the relay camera to come up. Then I'll let the timer run out until the turn passes, and allow a couple of seconds for the hand-back. The relay camera should end up disabled and the board camera enabled. The recorded sent RPCs should hold exactly one SendFinDeTourToPlayers, targeted at Others, with no errors logged.